The SQLite data-access methods in the App7 code carry leftover numbered step markers from a tutorial outline, such as "2.2- Set a connection", "<-Get Data Function->" and "3.2- Read data". They refer to a numbering scheme that does not exist in the project. They clutter every method that opens the database and make readers hunt for steps 1, 2.1 and 3.1. Please clean these stray markers out of the database code, including the bookmark-handling code, so the methods read cleanly. Nothing about how queries run or what they return should change.

Each method in this file that talks to the database follows the same pattern. It builds pathToDatabase from Android.OS.Environment.ExternalStorageDirectory plus Java.IO.File.Separator and DATABASE_NAME, formats a "Data Source={0}" connection string, creates a SqliteConnection, then builds a SqliteCommand and reads results. Scattered through these are the comments "//2.2- Set a connection", "//<-Get Data Function->" and "//3.2- Read data". They come from an outline whose other steps are nowhere to be found. They describe nothing the following line doesn't already say, and the numbering implies a structure that isn't there.

The problem is purely readability. These markers were copied into every method along with the boilerplate, so the noise multiplies. That covers the title query ("SELECT tit,id FROM title WHERE lvl = 1"), the parameterised search that binds @search, the AuthorClass listing, and the later Table/Page listing. The bookmark code elsewhere has the same markers, including the one above the second connection, dbcon1, created in the delete handler. I want to clear them out in one pass so the two places stay consistent.

I'm deliberately keeping the comments that carry information. The note about why external storage is used ("doesn't delete after re-install app") stays. So does "Remember: First Open, Second Execute Query, Third Exexute Reader", which does describe ordering, typo and all; fixing the typo is not part of this cleanup. In the bookmark code, the explanation that e.Position comes from the long click and not from the dialog's index stays, as does the search method's note that a null search becomes empty and LIKE '%%' matches every non-null title. I also considered factoring the repeated path and connection setup into a helper. The duplication makes that tempting, but it is a behavioural refactor with its own risks and belongs in a separate change.

No statements, queries or parameters change. Only comment lines go, and no blank lines go with them. The one thing to watch is not leaving odd runs of blank lines where markers sat between two existing blanks. I'll check the spacing around the Table and Page list declarations and the SqliteCommand constructions. The SQL strings, including the trailing spaces in the bookmark select, must stay exactly as they are.

There is no behaviour to test. The meaningful check is that the project still builds and that opening the title list, running a search and deleting a bookmark all work as before. A grep for "2.2-", "3.2-" and "Get Data Function" should come back empty once I'm done.